The source manager's handling of the current source needs to grow. Today it only tells apart startup, vconf-driven and user-driven current-source events. A change in the source list, or a plain update, cannot be reported as its own cause. Current-source lookup also needs to work alongside new source-type mapping and HDMI/MBR lookup code in the same class. Right now, the bare name `SourceType` and the activity-index assignment get in the way of that. I want the existing lookup to behave as before, and the class to build cleanly with the new pieces.

The current-source code in this partial of the manager resolves a `key_value` into a source ID and a system source type in `GetCurrentSourceID`. It returns true only when it finds the source, and on a TV service timeout it keeps the previous values. It refers to CoBA source types by the bare name `SourceType` (`SourceType.TV`, `SourceType.RVU`, `SourceType.USB`). That works through the `Common` namespace import, and a `using static` on `SourceInformation` is also present. In the air/cable TV branch it assigns `Mbr.GetActivityIndex()` straight to a `SourceMbrActivityIndex` local.

Another partial of `SourceManager` now adds a `Dictionary<Source, SourceType>` map from TV-service sources to CoBA types. It also adds an HDMI lookup that picks the listed source matching the current MBR activity, and a retry handler that resends a user current-source event while its stamp is still queued. Inside the class, `SourceType` is now used both as a type name and as the `SourceInfo.SourceType` property. The new file already aliases it to `Tizen.TV.Service.CoBA.Common.SourceType`. I want this file to be explicit too, so I write `Common.SourceType.X` everywhere and drop the `using static ...SourceInformation`, which probably no longer earns its place. The other partials get the same qualification for DLNA and USB checks. The new HDMI helper already casts `Mbr.GetActivityIndex()` to `SourceMbrActivityIndex`, so I add the same explicit cast here. The return type is probably not the enum itself. I should check what it really returns, so the cast does not silently remap values.

The current-source event type gains two causes after `User`: one for a source-list change and one for an update, with explicit values 3 and 4. `Init`, `Vconf` and `User` keep 0, 1 and 2. Any switch over this enum still needs a look, so the new values are not dropped into a default branch by accident.

The phase enum gets a `Source` member equal to `Phase2`. I use an alias instead of a fresh value, because the source work runs in the second phase, and a separate number would break comparisons like "phase >= Phase2". The catch is that `GetEnumName()` or `ToString()` on that value may print either name, so logs should not depend on which one appears. I also rename `GetCurrentSourceID` to `GetCurrentSourceInfoInternal`, because it returns the system source type as well as the ID. It is also the internal worker behind the public current-source paths. Every caller elsewhere in the class still has to be updated.

A test should pin the existing outputs. The VC service path should still yield the literal `"TV"`. An RVU key should still be built from url plus `"uiid:"` plus uuid. A known USB mount should be matched through `UsbDevicePath`, and a new one should get a generated entry with the mount path in `UniqueKey`. The timeout path should keep the previous values. Finally, the activity index read in the TV branch should equal what the HDMI helper reads for the same MBR state.